In the simulation loop, the check for when the taxi reaches the finish measures the same distance twice and updates its "already inside" state before deciding whether to fire the trigger. This is harder to follow than it should be. I want a clearer one-shot "entered the finish" check that behaves the same.

Right now each frame computes `entering` as `!inFinish` combined with a distance test against `finish.transform.position`. It then runs the same `Vector3.Distance(...) < 2` test again to overwrite `inFinish`. Only after that does it send `OnTriggerEnter` with `colliderBase.collider` if `entering` was true. The result is right: the message fires once on the frame the taxi first comes within 2 units. But the duplicated expression could drift if one copy's threshold is edited, and the order makes the edge detection hard to read.

I'll compute the distance test once into `inside`. Then I'll fire the trigger when `inside && !inFinish`, and set `inFinish = inside` at the end, which is the usual previous/current edge pattern. One difference in ordering: `inFinish` is now updated after the message is sent, not before. That should only matter if something reached through `SendMessage` reads it, and I should check whether anything does. A test should pin down that the trigger fires exactly once when the taxi enters, not again while it stays inside, and again after it leaves and comes back.